Several settings do not survive a save and reload through the XML config store. These are the TTA update-management URLs, flag and download location, the update release name, the log upload URL, the file-watcher settings and the last-transaction details. The pairing-mode visibility is lost on save as well. A telemetry copy that lacks the shared MID/TID or pairing sections silently fails to save. A config read while another process is rewriting it can come back empty, and a setter whose write fails gives no sign of it. All of these settings should persist in both stores, reads should tolerate a concurrent write, and failed writes should surface to the caller.

Today the provider parses a fixed set of elements into configMap and writes the same set back in one of two ways. UpdateConfigXmlToDisk edits an existing document in place, and WriteConfigXmlToDisk builds a fresh one. Neither path knows about the update-management, file-watcher, log-upload or last-transaction settings, so whatever a caller sets for them never reaches the file. Those settings all live in an element of their own name directly under the root. I want one static array, NamedConfigElements, that drives three loops: the read loop, with SelectSingleNode on each name and configMap.Add when the node is present; the UpdateConfigElement loop; and the AppendConfigElement loop. This keeps the three in step. It also beats spelling out sixteen more blocks in the style of the telemetryfrequencyinseconds handling, which would drift apart the first time someone adds a name in one place only. configMap.Add throws on a duplicate key, so I still need to check that none of these names is already added under the same key elsewhere.

The pairing mode's "visible" flag gets lost in a similar way. Both writers recreate the mode element, and UpdateConfigXmlToDisk even calls RemoveAll on the pairing element, so any visible attribute on it disappears. I'll add a small helper, SetPairingModeVisibleAttribute, and call it right after the mode element is written in both paths. It sets the attribute from configValues["isPairingModeVisible"] only when that key exists, so a file that never had the flag stays without one. Whether the read side already maps the attribute into that key still needs a look.

UpdateConfigXmlToDisk assumes the document already has sharedmidtids and pairing elements. It casts GetElementsByTagName(...).Item(0) and dereferences the result at once. A telemetry copy that holds only a few elements makes that a null dereference. Today persistFileToDisk wraps everything in a catch-all that swallows the error, so the save just silently doesn't happen. I'll create either element under config when it is missing. I'm also dropping the empty catch from persistFileToDisk. A setter whose value cannot be written should throw rather than pretend, and updateSyncTime should not run after a failed write. Callers of persistFileToDisk that relied on the swallowing probably need checking.

On the read side, ExecuteWithRetry retries only on IOException. Another process saving the file can leave it half written, and loading it then raises XmlException, which today falls straight through to the catch that returns null, so callers get defaults. Widening the retry filter to IOException or XmlException gives the writer time to finish. The backoff sleeps 500 times (retries + 1) milliseconds up to RetryLimit, which is 3. A file that is still malformed after that still yields null, and I'll reword that comment to say so. This applies to saves too, but xmlDocument.Save shouldn't raise XmlException in practice, so the wider filter costs nothing there.

Among the edge cases, an element that is absent from the file must leave configMap without that key, which is why the read loop checks for null. For the write side, I still need to confirm that UpdateConfigElement and AppendConfigElement cope with a named value that was never set. A locked file now produces an IOException out of the setter once the retries are used up.

The tests should pin three things down. First, a value set through the primary provider shows up in a telemetry.xml copy that lacks the sharedmidtids section, together with a changed merchant ID, and visible="False" on the mode survives a rewrite of both files. Second, a config that is truncated and then restored by another thread shortly afterwards reads back whole. Third, assigning a named setting such as LogFileUploadUrl while the file is held with FileShare.None throws IOException.